The test helper that seats this client's Orc (blue) and Bob's bare connection (red) always gives Bob the Red Storm. Because of that, the test where Bob plays the Dark Elf, to check that it walks faster than the Orc, repeats the whole join sequence by hand, with a bare hero number and a hard-coded prefab string. I want tests to choose Bob's hero through the shared setup, still defaulting to the Red Storm, so the join steps live in one place.

Right now OrcAndBob joins as the Orc, waits for "shows 01Orc", connects Bob through Bare with the literal hero number 7 and team 2, then waits for and asserts "shows 08RedStorm". The Dark Elf speed test does the same steps inline, with the number 9 and a wait for "shows 10DarkElf", and it never asserts that Bob's hero actually appeared. Magic numbers and hand-typed prefab strings drift apart easily. I'll give OrcAndBob an optional HeroType parameter that defaults to HeroType.RedStorm, so existing callers keep their current behaviour. Bare gets (int)his, and the expected text is "shows " followed by HeroTable.heroes[(int)his].prefab. That means the number and the prefab both come from the hero type and can't disagree. I prefer this to adding a second helper for Dark Elf games, which would just copy the sequence again.

The edge case is the default. (int)HeroType.RedStorm has to be 7 and its prefab "08RedStorm", or every current caller changes meaning. That is probably true given the old literals, but I'll check the enum and HeroTable. In the same way, HeroType.ShadeCountess is presumably the Dark Elf, index 9 with prefab "10DarkElf". If so, the speed test just calls OrcAndBob(server, HeroType.ShadeCountess) and keeps the rest of its body, and it now also asserts that Bob's hero showed up, with the server text in the failure message.